The configurator is moving from the old MigraDoc/PdfSharp packages to the MigraDocCore-based ones, and this view's code-behind no longer builds cleanly. It still imports the old PDF namespaces and several project namespaces it never uses, and its `Device` reference is probably ambiguous once the new references are in. The file should compile against the new packages, and the device loop should behave as before: only plain IoDevice entries are picked up.

Right now the file pulls in PdfSharp, PdfSharp.Drawing, PdfSharp.Pdf, and MigraDoc's DocumentObjectModel, Tables and Rendering namespaces. It also imports TrdpToTdb helpers and initialization, and the configurator's Parser, UI.PageView, UI.Util and Util namespaces. As far as I can tell, nothing in this file uses any of them. The colour helper elsewhere is switching to MigraDocCore.DocumentObjectModel.Color, so the old MigraDoc and PdfSharp namespaces are on their way out of the references, and these imports would fail to resolve. Since they are unused, dropping them is cleaner than repointing them at the Core namespaces. Related files are getting the same tidy-up, such as the unused Tdb, UI.Controls, Properties and Module imports.

In the device loop, the local is declared as plain `Device`. I will write it as `Data.Model.Device`, so the type is pinned to the model no matter what else ends up in scope. That relative name should resolve through the enclosing Milatix.LionFramework namespace. I still need to check that nothing nearer, such as a `Data` namespace under the configurator, shadows it, and that the `System.Data` import does not interfere. The loop body stays the same, including the exact `GetType() == typeof(IoDevice)` check that skips subclasses. A test should confirm the project builds without the old PDF assemblies, and that a line mixing IoDevice with its subclasses still yields only the exact IoDevice entries.